The visual/particle component still reports its load progress with the old status names (PROCESSING, then SETUP_DONE). Other environment components are moving to the reworked status set, so this one should report the same initialising and success states that observers now expect.

Right now, when the prefab result comes back, this component sets the status for goId and key to PROCESSING, runs SetupVisual on result.GoVisual and LoadDataParticleSystem, then sets SETUP_DONE. The comment above these calls already describes the status as going to Init before setup and to Done after, so the code no longer matches its own comment. The skybox category and the environment manager are moving to the reworked WorldObjectStatus values as well. If this file keeps the old names, its states will probably differ from what other code reports, and it may not build at all.

For the same two steps, the skybox component uses Init_PrefabLoadAsync before the work and Done_Success after it. I am matching that pairing rather than using SettingUp and SetupDone, which the manager uses for scene switching. That keeps category-level components consistent with each other. The goId.ToString() key and the rest of the branch stay as they are. A test should check that observers see the Init state during SetupVisual and the success state afterwards. I still need to search for any remaining references to the old names in other files.